In CamTargetScript's setup, the locals that hold the "Camera" and "DummyChara" children are named c2 and c3, which says nothing about what they are. Give them descriptive names so the code reads clearly, and keep behaviour exactly the same. This belongs to a wider tidy-up of unclear names.

The setup finds the child named "Camera" and disables its camera. It records that camera's forward direction as camDirection and the offset from the camera to this target as camOffset, then destroys the camera object. It also finds "DummyChara" and destroys it. The logic is fine. The problem is that c2 and c3 look like leftover numbering, so a reader has to trace each one to learn which child it holds. I am renaming them to camChild and charaChild, which match the comment about the required children. The same cleanup elsewhere renames names like theOldNum and tempCloud.

This is a rename only. The Find strings, the order of operations and the calls stay the same. Both variables are locals, so nothing outside this method can refer to them. A child that is missing still causes a null dereference as it does now. There is nothing new to test beyond checking that the camera offset and direction come out as before.